When the app starts and the company data is synchronized, the menu is sometimes built with no modules, additional fields or additional registrations. The sync clears these tables and then refills them. If the menu reads them on another thread in the gap between the two steps, it finds them empty. The user then sees a menu missing entries until the app is restarted or the screen is rebuilt. Readers should always see either the old set of these records or the new set, never an empty table caused by a refresh still in progress.

Right now the sync saves the company entity and then handles three groups one after another. For ModuloEmpresaMobileModel and CampoAdicionalModel it calls RemoverTodos and then SalvarLista. For CadastroAdicionalModel and CadastroAdicionalItemModel it clears both tables, then saves each cadastro and its Itens. Each group is refreshed only when the incoming list is non-null and has elements. Every single DbConnection call is serialized internally, but nothing binds the remove and the save together. A reader on another thread, such as the menu being built at start, can slip its query in between them and read an empty table.

The wrapper connection already has an internal lock that every call takes. I plan to expose that lock as a Lock property and wrap all three refresh blocks in lock (DbConnection.Lock). The monitor is re-entrant, so the calls made inside the block can still take the same lock without deadlocking. Any other call through the shared connection then waits until every table has been replaced. I prefer this to a transaction. I am not sure a transaction would stop another thread on the same connection from seeing the intermediate state, and reusing the lock also means no second locking scheme competes with the existing one. The conditions and the order of operations inside the block stay exactly as they are. The save of the company entity before it stays outside the lock.

One edge case is time: the block holds the lock through several bulk inserts, so the menu thread may briefly wait. Readers that query without going through this connection wrapper are probably not covered, and that still needs a check. A test should refresh these tables while another thread queries ModuloEmpresaMobileModel over and over, and assert that it never gets an empty result when both the old and the new sets are non-empty.